Exporting the table to .dat, .txt or .csv misplaces values whenever a row has an empty cell. The empty cell gets no separator, so every later value in that row slides left into the wrong column. A value in column D ends up under C, for example. Every exported row should keep one field per column, empty or not, so that files read back with their columns aligned.

All three writers loop over each row's ArrayList, and each one writes the separator inside the `if (... != null)` block. The .dat writer uses a space, the .csv writer uses the culture's list separator, and the .txt writer uses a tab plus a second tab when `i < 8`. A null cell therefore emits nothing at all, not even its delimiter, and the columns collapse. I could write a placeholder string for null cells. It is simpler, and keeps empty cells truly empty, to move the separator logic out of the null check. The value is still written only when present. For .dat and .csv the existing `k < Count-1` guard still keeps a separator off the last field. For .txt I reset `x` to "" at the top of each iteration so that `i = x.Length` is also updated for empty cells. This keeps the two-tab padding consistent for the cell that follows.

The test needs a row with a gap followed by a value. I set cell (0, 3) to "4" so that row 0 holds 1.5, 2, an empty C and 4 in D. The test then checks that the .dat row keeps its single-space separators and trailing spaces out to the last column. It also checks that the .txt row starts with the expected tab pattern, and that splitting the .csv row on the separator gives 1.5, 2, "", 4 followed by empty fields. A row that has only a leading value must still carry all of its trailing separators.